The shared test base only hands back the enemy prefabs from the still game level. Tests that also need the power-up spawner's pick-ups must reload the level and dig into the removed objects themselves, duplicating setup logic. One helper should give every test both the spawn controller and the power-up spawner.

Right now Game() calls Load(1, "SpawnController", "PowerUps"). It takes the first removed object, gets its SpawnContoller_beh, and returns setEnemyTypeList, so the power-up half of what Load returns is thrown away. PowerUpTests.Still() needs both, so it repeats the same Load call and indexes removed[0] and removed[1] by hand. That is a second copy of the setup, and the two copies can drift apart. I could add a separate helper that returns the pick-ups. But both come from the same single load, so the simplest fix is for Game() to return a tuple of the two behaviours, (spawner, powerUps), in the same order Load gives them.

The return type changes, so every call site in PlayTests has to change. Each one that used Game() or Game()[0] now reads Game().spawner.setEnemyTypeList. Still() can deconstruct the tuple and build its pick-up array and the enemy from it. The existing tests are the check: the enemy chase, scoring and touch tests and the power-up tests should behave as before. The one gap is that Game() does not check that the objects carry the expected components. GetComponent would quietly give null, so it is probably worth confirming that those components are there.